The card and certificate photo screen, like several other profile and punch views, refers to the localized strings through a bare `Resources` name for its error, camera-permission and save-failure alerts. Inside these pages that bare name is probably not reliably bound to the app's string resources, which breaks these references and the alerts that depend on them. The alert text must keep coming from the localized resources wherever these dialogs appear. Separately, the large inline background upload block in the photo handler is hard to read and should be easier to follow without changing what the user sees.

Right now this page calls `DisplayAlert(Resources.Error, Resources.CantSaveInformation, Resources.Ok)` and the camera-permission variants with an unqualified `Resources`. A Xamarin.Forms page already has its own `Resources` member, a resource dictionary. So the bare name is probably being read as that member, or is at least ambiguous against the generated string class. I want to write `Properties.Resources` everywhere so the lookup is explicit and can't collide. The same pattern shows up in the profile page, the punch view, the Saturday availability control, the hours-worked approbation page and the write-message page, so I'll qualify them all in one pass. Going through an alias or a `using` would look neater, but a `using` doesn't beat a member lookup, so explicit qualification is the dependable fix.

In the photo handler, after `SetIsBusy(true)`, a big inline `Task.Run` lambda copies the photo stream into a `MemoryStream` and sets `request.CardImageBytes`. It then calls `App.DranoLixApiClient.UploadCardImage`. On success it updates the picture source and the save-button state on the main thread, and calls `ItemSourceRefresh` in between. On failure it awaits an error alert from the background task. In every case it finishes by disposing the photo and clearing the busy flag. I'll pull this body into a `ProcessSelectedPhoto(photo)` method so the handler just starts it and resets `isTapped`. That method has to return something `Task.Run` accepts.

The moved logic needs to keep the same order of steps. The failure alert is currently awaited off the UI thread, which I should look at while moving it. The photo must still be disposed and `SetIsBusy(false)` still called on both branches. A test should check four things: a successful upload sets the picture source for `currentCardFace` and updates the save button, a failed upload shows the can't-save alert, the busy indicator always clears, and the alerts show the localized strings.